The background jobs that archive data and send subscriber companies to the remote service sometimes stop running until the application is restarted. Once a run fails, or ends early because the service reports a duplicate, the job seems to treat itself as still busy, and every later attempt is skipped without any message. Whatever happens during a run (success, an error, a duplicate answer, or nothing to send), the next scheduled run should be able to start normally. Errors that are already reported to the caller should still reach the caller.

Both methods use a static boolean, `_arhiviranje` for archiving and `_slanjeKor` for sending subscriber data. It is probably set at the start of a run and checked to keep runs from overlapping. The archiving path catches an exception, prints the message and returns, and it never clears `_arhiviranje`. The sending path has the same problem in three places. Its catch block logs to `Telemetry.TrackException` and returns. The branch where the service answers with a string starting with "DUPLIKAT" calls `NorvovikSys.AzurirajFirmedDuplikat` and returns. The final reset of `_slanjeKor` sits inside the enclosing block, so any exit that does not pass through the end of that block leaves the flag set.

That is the cause of the stuck job. Each early exit leaves the guard at true, so every later call believes a run is still going. The tail of the sending path is also exposed. It fetches the companies with `ApiGetFirmeKontrolByKorisnikIdGet`, updates the ones whose `Sifra` matches an unsent company, builds the year rows and posts them with `ApiNorvovikFirmaGodinePost`. An exception in any of those calls escapes with the flag still set.

I am keeping the fix in the style the method already uses, with explicit resets next to each exit. A single `try/finally` around the whole body would also cover every path, but it means re-indenting and restructuring a long method that already has its own inner try/catch blocks. So I clear the flag before each early `return`. I wrap the trailing fetch, update and post sequence in a try/catch that clears `_slanjeKor` and rethrows, so callers still see the error. Then I move the final reset outside the enclosing block, so it also runs when that block is skipped.

Moving the reset needs some care. It now runs once at the very end of the method, whenever control reaches that point, whether or not the block was entered. The rethrow must stay a bare `throw` so the original stack trace is kept. The duplicate branch returns from the whole method, not just the current iteration, and that behaviour stays as it is; only the flag is cleared on the way out. Other exits from the sending method, or other places that set these flags, still need a look to confirm that no other path leaves a flag set.

Tests should check that `_arhiviranje` is false after the archiving call throws. For `_slanjeKor`, they should check it is false after each of these: the initial exception path, a "DUPLIKAT" response, an exception from the final year post (which should still propagate), and a normal run, including one where the enclosing block is not entered. A second call made straight after each of those cases should actually do work rather than being skipped.